The Renderer form code is hard to follow because its shared state and helpers have meaningless or misspelled names. The selected file's path, the output file name, the start of a marked segment, the two frame-rate strings, the "has seeked" and "has marked" switches, the ffplay fallback player and the join routine are all known by placeholder names. Comments and tests have to explain what each one holds. I want every one of these to have a name that says what it is, everywhere it is used, including the tests. Behaviour, commands and output files must stay exactly as they are now.

The form keeps much of its state in public fields with placeholder names. The field `a` holds the selected queue entry's path. It is written by the VLC playback code, by the join loop, by the clip loop and by the frame-splitting code, and the join, clip and frame-splitting code then quote it into an ffmpeg command line. `QExecuter.b` carries the output file name and goes through the rename dialog round trip. `temp` is the start time of the next marked segment and begins as "0". `flag1` is set to 1 after a seek on the progress bar, and `flag2` is set to 1 once a segment has been marked. `temp1` and `temp2` are the output-side and input-side frame-rate options for the frame split. The ffplay fallback is `excuete1`, and the join routine is `execuejoin`.

None of these names says anything, and two are misspelled. The comments already spend words explaining them; one says the first mark "starts from whatever temp held before". `excuete1` makes it worse by declaring a local `string a` that shadows the field of the same name. So inside that method `a` means something different from everywhere else, though the value happens to be the same kind of thing.

I rename each one after its role. The path becomes `mediaPath`, the output name becomes `outputName`, and the mark start becomes `markStart`. `flag1` and `flag2` become `seeked` and `marked`. The two rates become `frameSplitRate` and `frameInputRate`. The methods become `PlayWithFfplay` and `ExecuteJoin`. Inside `PlayWithFfplay`, the local path becomes `file`, so it no longer shadows anything. The local `ffmpeg` there actually points at ffplay.exe, so it becomes `ffplay`.

I am tempted to go further: turn the int switches into bools, make `mediaPath` a local in each method, or stop the clip and join loops from sharing one mutable field across threads. Any of that would change behaviour or ordering in code that runs on background workers and Invoke calls. So I keep the types, values and assignments identical, including `seeked` and `marked` staying ints compared with 0. I also leave the `flag` and `flag1` fields in QExecuter alone; they are outside this job.

Because everything is public, the renames cross files. These places must change too:
- every use of `a` in the player, clip, join and frame code;
- every use of `QExecuter.b`, in both the exists-check and the rename dialog round trip;
- the thread starts that pass `excuete1`;
- `backgroundWorker1_DoWork`, which calls the join routine;
- the comments and summary text that mention the old names.

The compiler catches any missed code reference. Comments it won't catch, so I search for the old words. I keep `string` types and the `.ToString()` calls on the path as they are, so nothing about the built commands shifts by even a space.

For tests, the existing speed test reads `temp2` and expects " -r 12.5". It has to read the renamed field and still expect exactly that string, which shows the rate computation is untouched. Beyond that, the clip, join and frame-split outputs should keep the same file names, for example "clip0.mp4" for the first segment. The mark list should still produce back-to-back "x to y" entries that start from "0". A rebuild with the tests passing is the real check that nothing else still refers to the old names.